Several settings in the options dialog are saved but ignored. Saving a patient does not enforce a required e-mail or insurance number, and the insurance number cannot be entered at all. The patient tree lists patients even when the options say not to. The measurement page ignores the chosen bar colours, 3D look, age-dependent bars and optional free bars, and the pie's colours. The automatic import folder is never read. Users change these options and nothing happens. Each option should take effect, and tests should confirm that the program honours it.

Today several options are stored but nothing acts on them. The main window builds its tree with ShowPatients fixed at true, so the PatientsInTree setting changes nothing. There is no timer of any kind for the automatic import folder. The patient form has no field for the insurance number, so VersicherungsNrRequired cannot be met even if it were checked. On the measurement page, InitBars leaves the two free bars hidden, and its own comment says nothing fills them. The bars keep their designer colours no matter what the colours page says. So the cause is the same in every case: settings that were never wired to the controls that should use them.

For the tree, I read PatientsInTree when I construct the tree, the same place where true is hard-coded now. For the patient form, I add a uxVersicherungsNr box between e-mail and note, grow the label array to match, load the box from the patient's VersicherungsNr, and save it back. Save should refuse, probably with a message box, while EmailRequired or VersicherungsNrRequired is on and the matching field is empty. On the measurement page, an applyBarSettings step runs before the bars are filled. It sets each bar's colours, the border for Show3DBars, and the visibility of the fat, ECW and phase-angle rows by age. It also fills the free bars in order from cell share, ASMI, FFMI, belly length and BMI. The TCM pie's colours also have to follow TcmColorBcm.

For automatic import I use a Windows Forms Timer that belongs to the main window. It runs on the UI thread, so importing and reloading the tree need no marshalling, which a background watcher would require. Each tick reads every *.xml file in the folder with the same XmlWorker the manual XML import uses. It moves the imported patient into AutomaticImportCategory when that value parses to a known category, and deletes the file when AutomaticImportDeleteImportfile is set. The timer starts when the window is shown and starts again after the options dialog closes with OK. That way a change to the folder, interval or switch takes effect without a restart. The interval is at least one minute even when the setting is zero. The timer is disposed together with the form.

The edge cases come next. If the folder is missing, the tick does nothing. If a file cannot be read, it is logged and left in place so the next tick can try again. A file whose patient cannot be read is skipped and not deleted. If the category cannot be found, the patient stays where the import put it. After the loop, the cache and the tree are reloaded once, as the manual import does.

The tests need to pin down what a user would notice. Saving with both fields required must fail while the e-mail is empty and again while the insurance number is empty, then succeed once both are filled. The saved patient must carry the typed number. With PatientsInTree off, expanding the Praxis category must show no patient nodes. On the measurement page, the fat bar must take a colour that was set before loading, even after the setting is put back. At 43 the default options show the cell-share free bar and hide the phase-angle bar. The pie on the compartment tab must show the chosen colour. For the import, I write a patient file and then reset the database, probably through freshWithPraxis, so the patient exists only in the file. After showing the window, the timer must be enabled. Firing its tick through reflection must leave one imported patient in the category with its resistance value, and the file must be gone.

Every test changes shared settings, so each one restores them in a finally block, or right after they are read, so the other tests in the class are not affected.